SettingNode no longer builds against the current RecAPI declarations. Many RecAPI getters and some setting-creation calls now declare their results as out parameters, but SettingNode still passes ref arguments for them. These include reading a setting's name, handle, string, symbolic value, int and double arrays, array size and enum elements. C# rejects that mismatch, so the whole Objects layer fails to compile. I want SettingNode to build again and to behave exactly as before: same values read, same handles created, same errors raised through CSDKException. That keeps settings access usable for everything built on top of it.

Today SettingNode calls into RecAPI with ref arguments everywhere a native call hands a value back. Before each call it seeds the local or field with a placeholder: name is set to "" or null, handle to IntPtr.Zero, value or ints to null, and size to 0. The name lookups after each kRecSettingCreate* call, the SettingHandle getters, Name, the Symbolic, String and default-string getters, the int and double array getters, the array Count, and the enum element indexer all follow this pattern.

The problem is that RecAPI now declares these parameters as out. SettingCollection's indexer and the child enumeration in the Nodes property already call kRecSettingGetHandle, kRecSettingGetFirstChild and kRecSettingGetNextChild with out. In C# the ref or out modifier at the call site has to match the declaration exactly. Every ref call against an out parameter is therefore a compile error, not just a style difference.

I could move the declarations back to ref, but out is the honest signature here. The native side only fills these values and never reads them, and the code written against the new declarations already assumes out. So I change the call sites to out and leave RecAPI as it is. I switch only the calls whose declaration is now out. kRecSettingCreateDouble, kRecSettingCreateString and kRecSettingCreateIntArray keep ref in this file, and kRecSettingCreateInt and kRecSettingCreateDoubleArray move to out. That split is worth confirming against RecAPI one call at a time rather than assuming a blanket rule.

A few spots need care. Several calls pass this.name rather than a local, because a constructor parameter called name shadows the field. Passing a class field as out is legal, so that stays as is. The enum element indexer passes enumElement.id and enumElement.val, which are fields of a local SEnumTypeElement struct. Out works on those too, since the struct is a local variable and not a property. The existing placeholder assignments become redundant under out, because the callee must assign before returning. They are harmless, though, and I leave them so this stays a signature-only change. CSDKException.Check still throws on a failed RECERR. After a failure the out value is whatever the wrapper assigned, but nothing reads it, so behaviour on error is unchanged. The BoolArray getters call Select on the returned ints. That relies on a successful call producing a non-null array, as it already did with ref.

Beyond this file, any other code in the Objects layer that still calls these RecAPI members with ref will hit the same compile error. It probably needs the same treatment and still needs a look. Callers of SettingNode's public surface do not change, because the property and constructor signatures stay the same.

A test should first pin down that the project compiles. Beyond that, it should cover the round trips that touch each converted call. Create an int, bool, enum and double-array setting under a parent and check that Name returns the created name. Read the handle through the SettingHandle getter and through the child indexer. Read back string and UString values and their defaults. Read int, bool and double arrays and their defaults, and check the array size. Fetch an enum element by index and check that both id and val are filled in. Also confirm that a lookup of a missing setting still surfaces as a CSDKException.